The VAT regime for a business that is not VAT-registered is called "Off". That reads as if VAT handling were disabled, not as a registration status. The option should be named for what it means. Invoicing must keep treating a clinic with no settings row as unregistered.

When invoice totals are computed, `EfInvoiceService` reads the first `ClinicSettings` row without tracking. If there is none, it falls back to `VatRegime.Off` and to `PricingMode.ExcludesVat`. The regime then decides whether each line keeps its own `TaxTreatment` or gets an effective one from the regime policy. The enum member is being renamed to `VatRegime.NotRegistered` elsewhere, so this fallback has to point at the new member or the build breaks. I'd rather rename outright than keep `Off` as a second name for the same value, because two names for one state invite them to drift apart.

Existing data needs a look. If `VatRegime` is stored as a string, saved rows holding "Off" need migrating. If it is stored as an integer, the value probably stays the same. The comment just below the fallback still says "regime Off" and should be reworded to match. A test should pin down that with no settings row the regime is `NotRegistered`, the mode is `ExcludesVat`, and each line is taxed by its own `TaxTreatment`.